The WCF client tests (SystemMonitor, feature/AppSettings and Norrevan) cannot find their endpoints when xunit runs them. The clients read endpoints from configuration, but the tests run in the test host's AppDomain and read the host's configuration rather than the test assembly's own config file. These tests should run against the test assembly's configuration so they exercise the real client wiring.

Right now each client test calls MonoWcf.FindConfiguredContract for its contract, in the test method, a helper or the test class's constructor, and then builds the client inside the xunit test method. That method runs in the test host's AppDomain, and that domain's configuration is the host's, not Tests.dll.config where the test endpoints are defined. So the configured endpoint names, such as "SystemMonitor", are probably not found. I'll give the helper an AppDomain of its own, created lazily once, whose ApplicationBase is the test assembly's directory and whose ConfigurationFile is the assembly path plus ".config". Each [Fact] then hands a static body to DoCallBack. Since the helper now does more than the Mono workaround, I'm renaming it ConfiguredWcf.

The bodies have to be static methods that fit CrossAppDomainDelegate. That means no constructor or instance state can be shared across the boundary, so FeatureClientTests moves its constructor's FindConfiguredContract call into each body. Objects created in the callback, such as the fake services and the loggers, must be loadable in the new domain. I'm swapping TextLogger over TextWriter.Null for a small NullLogger, which probably lets me drop System.IO there. The namespaces become Tests.MelbeLioTests and Tests.VelnoNoTests, likely to avoid clashing with the product namespaces MelbeLio and VelnoNo. A test should pin that a configured client reaches its fake service and raises its event, and that it returns empty features when no service is running.